The OptionsManager that the class factory gives to a COM client has no way to receive its collaborators from outside. It needs to be built with its option handling, plug-in folder access and logging supplied explicitly. Without that, the COM-served instance cannot be set up or tested properly.

Right now OptionsManager has a constructor with an empty body, and the explicit IOptionsManager.get_CentralPluginDirectory simply forwards to the class indexer. The instance a COM client receives has no supplied file system facade, special-name handler or logger, so the object cannot be properly wired when the class factory creates it. I am adding a second constructor that takes a FileSystemFacade, a SpecialNameHandler and an ILoggerService. It stores the first two in _fileSystemFacade and _specialNameHandler and sets Logger from loggerService.GetLogger(GetType()). Each argument is guarded with ArgumentNullException, so a misconfigured factory fails immediately instead of later inside an option lookup. I keep the existing constructor rather than replacing it, because other creation paths probably still depend on it.

Some other parts still need changes. The factory has to call the new constructor. The using directives in a related file are switching from SIDEXISNG.Services.Logging to Evvovik.OptionsManager.Contracts. I still need to check that the indexer reads these fields. Tests should pin down three things: that each null argument throws with the matching parameter name, that the logger is obtained for the runtime type, and that get_CentralPluginDirectory returns the same value as the indexer.